The AIO Assembler's in-game description says it "runs up to eight recipes using shared storage," but the assembler now supports ten recipes. Players reading the tooltip get the wrong limit. The description should state the real capacity of ten recipes.

The registration code hands LocalizationModule.RegisterTranslation a fixed English string for "AIOAssembler.Description", and that string still says eight recipes. The building's actual recipe limit is ten, so the text is simply stale. The fix is to change "eight" to "ten" in that one literal. The name and unlock strings stay as they are.

I could build the text from whatever constant holds the slot count, but I'd still need to check where that constant lives. A string built at runtime also reads worse as a translation key value. For now, editing the literal is the least invasive change. I should search the rest of the project for other mentions of "eight" or the old limit, such as docs and other strings. The registration test should assert that the Description translation contains "up to ten recipes", so the text can't drift again without a test failure.